There is no test for what a player sees when their persona launches a matrix attack on another persona. The dice-pool prompt should name the Attack program with its rating, followed by the Cybercombat skill with its rating. Without a test, a regression in how that pool is built or labelled for player-controlled personas would go unnoticed. The test must also work whatever the UI language is.

When a non-NPC persona calls completeAttackOtherPersona, I expect it to open an AskForTestResult dialog whose labelTest describes the pool, and then a message box with the result. I want to pin that the pool reads as the program name with "(3)", then " + ", then the localized Cybercombat name with "(5)". Skill names are localized, as the Pistols change elsewhere shows. So I build the skill name through Skill.translateEnglishSkillToLocale and do not hard-code "Cybercombat". For the program half I compare against link.findProgram(0).Name, not a literal.

The hard part is the modal flow. whileModal answers the AskForTestResult by reading the label and clicking AcceptButton. The result message box that follows would block the test. I run a Timer every 50 ms that closes any modal form that is not an AskForTestResult, and I stop it in a finally block. I use Assert.StartsWith because text may follow the skill part, perhaps modifiers. The attacker's commlink gets Response and System 4 so the Attack program can run. I still need to check that the persona and program helpers set the program rating the way I assume.